The drawing and form code is full of explicit casts that do nothing: floats cast to double before Math.Sin, Math.Cos and Math.Round, an int sum cast to double before Math.Sqrt, a long cast to object before string concatenation, and an int setting value cast to float before it goes to a method that already takes a float. The same noise shows up in several related forms and drawing classes. It makes already long expressions harder to read and review. Please remove these redundant casts wherever they appear, without changing any computed value, drawn output or message text.

In this class every numeric call carries a cast it does not need. The fixed vector pPosY is measured with Math.Sqrt over an int sum wrapped in (double). The backhoe wheel radii go through Math.Round with (double) on each float. Each of the four compass normalisation blocks compares (double) this.AS.fCompassAngle against 6.2831854820251465 and 0.0, and then casts to double again before Math.Cos and Math.Sin. The doser branch does the same for fBoomAngle and fArticBoomAngle. The out-of-memory handler adds (object) in front of GC.GetTotalMemory(false) inside a string concatenation. The meters-to-pixels setup wraps DigSet_ReturnIntValue in (float) before passing it to Return_Meter_From_All_MeasUnit_Before_Storage.

None of these casts changes what the compiler does. Math.Sin, Math.Cos and Math.Sqrt only accept double, so a float or int argument is widened the same way without a cast. Math.Round has no float overload, and float does not convert implicitly to decimal, so Math.Round(float, 0) still resolves to the double overload. A float compared with a double literal is promoted to double, so the while conditions read exactly as before. The decrement and increment inside those loops still use the float literal 6.28318548f, and I leave them as they are. String plus long already boxes the long and produces the same text. In the Sqrt case the int multiplications and addition happen before the old cast too, so overflow behaviour and the result stay the same.

The cast I want to look at more closely is the (float) on DigSet_ReturnIntValue. The call site casts to float, so the parameter of Return_Meter_From_All_MeasUnit_Before_Storage is probably float, and int converts to float implicitly. If that method has an int overload, dropping the cast would quietly switch overloads. I need to check its signatures before I remove the cast. The same expression appears in the sensor direction wizard and in another drawing class, so one check covers all three. The comment in that drawing class says the setting is read as an int, which still holds either way.

I keep all the float narrowing casts, such as (float) Math.Cos(...) and (float) Math.Sqrt(...), and the (int) on Math.Round. Those are real narrowing conversions and do not compile without them. I also keep the comments about the 0 to 2π range and the atan/asin examples, because the arithmetic does not change. I am not touching the Asin NaN behaviour mentioned in the doser comment. It is out of scope for a cast cleanup.

The same cleanup goes across the sibling files. In the verification detail window, (ZalriViaForm) this becomes this, because the form already derives from that type. Likewise (Brush) on a new SolidBrush, (Image) on the background passed to DrawImage, and (float) on int coordinates for DrawString go. For DrawString I have to confirm that dropping the cast still picks the float x/y overload and not some other one. In the sensor wizard, the FormTrackingLabel coordinates are int sums and would widen to float the same way. It is worth a quick search for other instances of the setting-7 expression and the memory message so the pattern ends up consistent.

This is a pure readability change, so I test for identical behaviour. The build has to succeed without new warnings or ambiguity errors. A compass angle of -0.5 should still normalise to about 5.783, 7.0 to about 0.717, and exactly 2π should stay as it is. The cached cosine and sine must match the old bits. The wheel radii must round to the same ints. The fLengthPosY for (0, -100) must still be 100. The memory message text must read the same. The meters-to-pixels value from setting 7 should be unchanged after AdjustToScreenSize.